The dynamic-text property value code still reads parameter tokens (the true and false condition tokens, missing and format) through a member called `text`. Other files are moving the token's content to a member called `value`, so this code no longer builds. This code should read the unescaped parameter content from the renamed member and keep the same behaviour for booleans, missing values and formatting.

Right now the boolean path takes the true and false strings from `ct.text` and `cf.text`, and an optional missing string from the `ExpressionParameter.Missing` token. Each is passed through `QuotedText.Unescape` only when it is non-null. The formatting path does the same for the missing and format tokens. The token type's content member is being renamed from `text` to `value` in other files, so every read here has to follow. I'm doing a plain rename rather than adding a compatibility property on the token, because keeping two names for one thing would let both spellings spread. The null checks, the unescaping and the selection logic in the boolean projection all stay as they are. A null value still means the parameter has no effect, and missing only applies when it is non-null.

I still need to look at the token type and search for other readers of `text` in sibling property-value classes and the parser. Tests should show that quoted true/false/missing strings come back unescaped. They should show that a null result maps to missing only when missing is set, and that a format parameter still reaches the formatting call.